Two geometry helpers put members in the wrong place. When only a slab's offset changes, the recomputed surface boundary moves with the offset, so the slab shifts. It should stay where it is. A beam placed by its top is reported as sitting above its line, and one placed by its bottom as hanging below it. That is backwards. The elevation ranges and boundaries need to match where the member actually sits, because they feed level intersection and later geometry work.

In ComputeNewSurfaceBoundary the normal distance is newOff - oldOff plus thickness times the change in placement fraction. Raising the offset from 0 to 0.5 on a top-surface slab moves the boundary up by 0.5. The offset is probably applied on top of the boundary elsewhere, so the offset ends up counted twice and the member moves. The boundary has to take the offset change back, so the sign of that term flips to oldOff - newOff. The placement term, thickness times (placeOffsetFromTop - newPlaceOffsetFromTop), keeps its form. A missing thickness still defaults to 500.0. I update the header comment to say the goal is to keep the member in place.

For the elevation range the code uses the start point's Z. It goes from Z - height*f up to Z + height*(1 - f), where f is the length-from-top fraction. With f of 0, meaning a top placement, the range lies entirely above Z. A top-placed beam hangs below its line, so the two factors are swapped. The range should be Z - height*(1 - f) up to Z + height*f. At f of 0.5 both forms give the same result, which is why a centred beam never showed the fault. The range is still taken at the start point only, and I leave that as it is. The worked example in the comment needs new numbers.

Tests should pin down a top-centre beam at Z 3.0 with height 0.6 giving 2.4 to 3.0, and a middle-centre beam still giving 2.7 to 3.3. The bottom-surface slab expectation of 3.0 to 3.2 needs a look to confirm it still holds. The boundary case with an offset going from 0 to 0.5 should now end at Z 2.5 instead of 3.5. Any callers that relied on the old sign probably need a look too.